AIFF/AIFC files recorded at 65,536 Hz or higher, such as 96 kHz, get the wrong sample rate. The reader cannot hold rates that large, so the stream summary reports a bad rate and the playing time derived from it is wrong. Files that carry an AESD chunk (AES channel status data) also do not expose that chunk's contents; it is not parsed into a usable typed chunk. High-rate audio is common now, so the rate should come out correctly at any realistic value, and the AES channel status should be readable from the parsed chunk list.

The COMM chunk stores the rate as an 80-bit extended float: a 16-bit exponent, then a 64-bit mantissa. `AIFChunk_COMM` reads only the top 16 bits of the mantissa into a UInt16 and shifts right by &H400E minus the exponent. That is exact only while the rate is below 2^16. At 96000 the exponent is one above &H400E, so the shift count goes negative and the result cannot fit in 16 bits anyway. I will read the top 32 bits as a UInt32, shift by &H401E minus the exponent, and widen both the field and the `sampleRate` property to UInt32. The AIFC skip before the compression type then drops from 6 bytes to 4, because 4 mantissa bytes have now been consumed instead of 2. Rates below 2^16 still decode exactly. Fractional rates are still truncated, as they were before. Rates of 2^32 and up are not realistic, so I will leave them out. Anything that reads `sampleRate` as UInt16 probably needs a look once the type widens.

For AESD I will add a chunk class and a matching case next to INST in the `AIFStream` dispatch. It will expose the channel status as `AESChannelStatusData`.

The existing AIFC test moves from 22050 to 96000 Hz and gains an AESD chunk before SSND. It should pin the summary rate at 96000, confirm the compression type "sowt" still parses after the new skip, check the chunk at index 2 is the AESD type with its text intact, and keep the playing time at 1000.